When the room background is loaded in area 2, the room atlas is picked by taking 9 off the room ID. That offset sits in a local called `snum`, which says nothing about what it holds. In the dialog code the same logic uses an equally vague `num`. I want both places named clearly and consistently so readers can see the area-2 atlas mapping at a glance, with behaviour unchanged.

In CompleteScene, the code checks `AppDataManager.IsArea()`. If it returns 2, it sets a local int to 9, subtracts that from `(int)roomID`, and uses the result in "Atlases/Room/Room/_Room{0}Atlas" for `Resources.Load`. A null result means the background keeps whatever atlas it already had. The surrounding comment explains the mapping, but the variable name `snum` hides what it is. I'm renaming it to `roomIDOffset` and leaving the value, the condition and the arithmetic as they are. I'm not pulling this into a shared helper, because that would be more than a naming cleanup.

DialogManager has the same pattern with `num`, `gameObject` and `component`. I'll give those matching names (`roomIDOffset`, `objAtlas`, `atlas`) so the two copies read the same way. Nothing here changes behaviour. A check worth keeping is that in area 2 a room ID still loads the atlas numbered room ID minus 9, for example room 12 loading _Room3Atlas, and that in other areas the room ID is used unchanged.